The test helper that answers modal dialogs is unreliable under Mono. It answers each dialog exactly once, on the first tick where the dialog shows as modal and visible. Mono can drop an answer given while the dialog is still being shown, so the dialog stays open and the test hangs or fails. This blocks new tests for lookups, find, branch switching and printing.

Each dialog should keep being answered until it has actually closed. Lookup answers should also type the chosen value into the lookup's search box, as a real user would, before picking the row.

Today the Dialogs helper polls Application.OpenForms on a 50 ms timer. When it finds a form that is modal and visible and not yet in the Answered list, it records the form and reads its msgbox_text field into Texts, if that field exists. It then dequeues the next answer, applies it once and stops the timer when the queue is empty. If Mono ignores that single answer because the dialog has not finished showing, the dialog never closes. Its answer has already been used up, and the timer may already be stopped.

I will swap the list for a dictionary from form to the answer it was given. The first time a modal, visible dialog is seen, I dequeue its answer and capture its text, once. On every tick, including that first one, I apply the stored answer again and exit for that tick. The timer stops only on a tick that finds no open modal dialog and an empty queue. That way the last dialog keeps getting answered until it is gone. The other option I considered was a delay before answering, but that only guesses at timing.

Re-applying an answer has to be harmless. Reply just sets DialogResult, which is fine. Choose sets the search text, picks the current cell and presses Enter, so it probably also needs to tolerate running more than once. A custom answer like the one that collects listed rows may run more than once and add duplicates, and that still needs a look. Typing the value into txtSearch matches how a user works and probably filters the grid before the row is chosen. The tests should cover message texts being captured once, lookups filling fields, and a no-data print closing its message box.